The attachment-saving code in this view model no longer agrees with the FileType enum that the rest of the project now uses. It still refers to the members by their old lower-case or differently spelled names, such as word, excel, xpsDocument, pdf, www, pathToFile, foto, music, video and executableFile. Until these references match the single set of names the other view models use, the project does not build. The renaming must leave the save behaviour untouched: which attachments are copied, which branch an extension selects, and the FileType each attachment ends up with.

This method walks over the attachments. Unless an attachment is a FileExplorer or executable entry, it copies the file under a GUID name. It then runs an ordered chain of FileIs checks on the extension. The first check that matches does its type-specific work, usually an XPS conversion or a logged warning, and then sets attachment.FileType to the same member it tested against. Apart from FileExplorer and asHTML, every member named in that chain is from the old vocabulary: word, excel, xpsDocument, powerPoint, pdf, www, pathToFile, executableFile, foto, music, video. The neighbouring files are moving to one consistent spelling: PDF, HTML, TxtFile, Unknown, Word, Excel, ExecutableFile. So this file now refers to enum members that probably no longer exist under those names.

The cause is the name mismatch, nothing in the logic. That keeps the fix mechanical. Each old member maps to its counterpart: word to Word, excel to Excel, powerPoint to PowerPoint, pdf to PDF, www to WWW, foto to Foto, music to Music, video to Video, executableFile to ExecutableFile. xpsDocument becomes XPS and pathToFile becomes OnlyPathToFileWithoutCopy. Both of these match the tags already used in the warning messages of those branches, for example "2705221300xOnlyPathToFileWithoutCopy", which supports the mapping. The copy guard at the top needs the same ExecutableFile rename so that executables are still skipped.

I could add aliases to the enum that carry the old names, or put a translation layer in front of this method. Aliases would keep two spellings alive, and the other files are clearly converging on one. A translation layer adds code for no behavioural gain. Renaming the references in place is the smallest step that makes every file agree. I am keeping the order of the else-if chain exactly as it is, because the first match wins and reordering could send an extension to a different branch.

Two members need care. FileExplorer already has the target spelling, so it stays. asHTML is referenced here while another file tests FileType.HTML, so I have to check whether the enum holds both as separate members or whether asHTML is also due for a rename. Until I confirm that, I am leaving asHTML alone rather than guessing. The comments inside the branches still say "word", "excel" and "powerPoint" in prose. They do not affect compilation, but they could be tidied.

Beyond this file, every other reference to the old names has to move too. Any XAML converters, switch statements or helpers that test FileType by member need the same treatment, as does Common.Helper.FileIs if its extension table is keyed by member. There is also a persistence question. If FileType is stored by name, for example as a string column or in serialized settings, existing rows written as "pdf" or "pathToFile" would stop parsing. If it is stored as an integer, the rename is harmless as long as the underlying values did not change. That still needs a look.

A test should show that saving an attachment of each kind gives the same FileType as before, under the new names. Executable and FileExplorer attachments should keep their absolute source path and not be copied. Office files should still get the GUID-named copy and attempt an XPS conversion. Because the first match wins, an extension that could fall into two groups should still land in the earlier branch. If FileType is persisted by name, a round-trip test that reads older stored values would catch a silent break.